The upgrade tree's bonuses are tracked but change nothing in play. Its move-speed, treatment-speed and income bonuses should add on top of the upgrade-screen values. Also, the upgrade income multiplier must be sensible from game start, or payment scaling breaks.

Today the upgrade manager's init reads the level-0 entries of each list into the move, treatment and staff multipliers, but leaves _incomeMultiplier at 0. It only becomes meaningful after the first speed or treatment level change. That was harmless while nothing read it. But I'm about to make Bed.PayMoney scale patient money by UpgradeManager.IncomeMultiplier plus the tree's IncomeMultiplier. With a 0 there, a fresh game would pay only the tree bonus, probably nothing. So init should set income to the product of the level-0 treatment and move multipliers. This probably matches how the level-change path derives it, and I should check that it does. Clamping to a floor of 1 would hide the mismatch.

The rest of the work is elsewhere. UpgradeTreeManager becomes a Singleton, and its Awake calls base.Awake. PlayerControl and BedZone add the tree's move and treatment multipliers to the upgrade ones. A test should walk the player with a 0.1 tree move bonus and expect about 1.1 times the base speed. Ideally another checks that an early payment is not zero.